When a retrieval method such as RetrieveTwistedPairProjectData throws partway through reading a row (for example a bad cast or a missing column), the data reader it opened stays open. Because the connection is deliberately kept open for reuse, that lingering reader can break later queries on the same connection. Failed reads should leave no reader open.

Right now RetrieveTwistedPairProjectData declares its GenericDbDataReader inside the try block and only calls dr.Close() after the row has been read on the success path. If anything throws between ExecuteReader and that Close, such as one of the (int) casts on a column like TotalCableLinksPass, the catch records LastErrorMessage and returns false. The reader is never closed. The connection is left open afterwards on purpose, so a reader that stays open probably blocks or disturbs the next command on that connection. The same pattern runs through the other retrieval methods in these data-access classes.

I'll hoist the reader declaration above the try and initialise it to null. In the catch I'll close it only when it is non-null. That covers exceptions thrown before ExecuteReader, such as opening the connection or building the SQL, where there is no reader yet. A finally block or a using would be tidier, but the success path already closes the reader explicitly, and I'd rather keep the existing shape consistent across all these methods. That means applying the same edit to every method that opens a reader this way. A test should force a failure mid-read, then check that the method returns false and that a later query on the same connection still succeeds.